The shared enums have drifted from the code that uses them. The ReGene station code needs cycle phases (empty, fill, awaiting, ding, trash release) and an unload action that the enums do not define. StrainKind treats legacy names such as MarryJane, Regular, Rare and Cocaine as separate kinds, so a Weed or Coca strain never matches them. Every legacy strain name should resolve to its real family (Weed or Coca), and all station states should be defined.

StrainKind now gives every name its own value. Weed, Coca, Meth and Spores are the real families, and the basics in GeneticsItems are built only from those. But callers still test `seed.Kind == StrainKind.MarryJane` in ReGeneRuntime, and ReGeneRules.Finish returns Regular or Rare. A Weed seed therefore never counts as MarryJane, and a plan tagged Regular is not Weed. I am turning each legacy name into an alias: MarryJane, Regular, Supplier, Hybrid, Conventional, Seed, ReGene and Lsd become Weed, and Rare, ImportedSupplier, Cocaine, Synthetic, Super, Clone, Ghost and Base become Coca. Old call sites keep compiling and now compare equal to the family. I prefer this to renaming every caller because the spread of call sites is large.

Aliases have costs. Any switch with case labels for both an alias and its family will no longer compile. I need to find those switches and fold them together. ToString on an aliased value is not guaranteed to return a particular name, so any save or display that depends on the name still needs a look. In the boil enum I am moving BoilReagent after BoilFirst and making Boil_ProcessActive an alias of BoilFirst. That shifts the numeric values, so anything that stores these values as integers probably needs checking. ReGenePhase gains Empty, Fill, Awaiting, Ding and TrashRelease in cycle order, and Feed becomes Unload. A test should confirm that MarryJane equals Weed and Rare equals Coca, that a plan from a weed seed vial has the Weed family, and that every ReGenePhase value passes ReGeneStateRules.Validate.